When a consultant edits an existing reply and saves it, leading and trailing whitespace is stripped, so indentation or blank lines the user typed are lost. The saved reply should match exactly what was in the edit box, here and on the other reply-editing pages.

Right now the update handler reads the reply from `tBody`, calls `Trim()` on it, and passes the result to `db.Potential.UpdateReplyTran` along with the time, status and reason. The comment above that call contradicts itself: it says to strip the tab indentation the page puts into the box, and also to save the content unchanged. The trim looks like a workaround for whitespace leaking from the page into the `TextBox`. But it also removes whitespace the user meant to keep. I'll pass `tBody.Text` through unchanged and drop the comment. The ConsultManage handler and the Register handler (`UpdateStuReplyTran`) get the same fix, so all three pages behave alike.

The catch is that, without the trim, any indentation the edit template adds around the bound value is saved too. The templates still need a look. The text should be bound with no surrounding whitespace, so that an unchanged reply round-trips unchanged. A whitespace-only reply will now be stored as-is rather than as an empty string. That needs checking against any validation. Tests should cover two cases. A reply with leading spaces and trailing newlines saves unchanged. Opening a reply for edit and saving it without changes leaves the stored text identical, with no tabs added on repeated saves.